The content generator dialog always fills its database-fed pages (catalogue sections, rebar shapes, rebar bar types, materials) from one fixed database. The user has no way to choose a different one, for example a regional steel profile catalogue. The dialog should offer a Database page where the user picks a database from the available list. Choosing one should refill every database-fed tree from that database. Parametric sections the user has already added must stay untouched. By default the dialog should start on the module's own shipped database, and that database should appear first in the list.

Today the Extension builds five bottom-window pages: catalogue sections, parametric sections, rebar shapes, rebar bar types and materials. In OnSetDialogs it initializes each page and then calls Manager.DBManager.SendDatabase with DialogSettings.DatabasePath. That path is chosen once and never changes, so nothing in the UI can redirect the trees to another database. DBManager is only a Subject. It pushes content to the trees that observe it, but it cannot itself react to a selection.

The project already has a region/database selection control, ControlDataBaseSelection, that publishes the chosen database through the observer pattern. I will not write a new combo box. I will add that control as a sixth page, "Database", at index 5, and register DBManager as its observer. DBManager then becomes an Observer too. Its sendMessage passes the message on to its own observers, so the database-fed trees refill along the same path SendDatabase uses. The parametric sections tree gets its content from ParamSectionManager rather than from the databases, so it should keep whatever the user added. I still need to check that the parametric tree really ignores these forwarded messages. The control is initialized with ECategoryType.DatabaseSection, and that category's database list is what it offers.

Other things change alongside this. DialogSettings should default to the module's own Content.xml in the DRevitContentGenerator folder next to the assembly. GetDBManager should insert that database at position 0 rather than appending it, so the selection's first entry matches what is shown initially. The test should start the application the way a CAD host does and check the default families on each database-fed page. It should then add a parametric circle, switch the combo box to "SteelProfiles", and assert three things: catalogue sections now include CAE, rebars are empty, and the circle is still there. Finally, running with a chosen CAE section should produce that section.